The battle tests have drifted apart. The skills tests and the props tests each keep their own copies of the same helpers: placing a fighter at rest, counting the HP each hit takes, dealing damage, finding a play script on disk. The copies already differ, so one test file's "put" is not the other's. Tests for a single skill are also split, half in the skills tests and half in the props tests. The bow's string and arrow draw and the MinoBoom ult are not tested at all. Each skill should be covered in one place, through one shared set of helpers.

Right now the skills file declares a `Fighters` class that holds `P1`, `P2`, `Valve`, `Fight`, `Pick` and a `Put` that warps the fighter and carries its weapon along. The props tests keep a private `Hits`. The AI tests keep their own `Put`, which also clears input and sets a weapon angle. Both the skills test and the watch test walk up from `AppContext.BaseDirectory` until they find their script under `play/`. Damage is dealt everywhere by calling `GetDamage(amount, type, Vector2.up, position)` in full. The Taiji orb, BoyHelp and coin behaviours each have a test in the props file and a second, overlapping test in the skills file, and every one of those tests calls `Fight` again.

The underlying problem is that `GameFlow` only knows how to reach the select screen and get into battle. Anything about fighters in battle ended up wherever it was first needed. So I'm moving the battle-wide pieces into `GameFlow`: `P1`, `P2`, `Valve`, `Fight` and `Pick`, a single `Put`, a `Hit` wrapper and a play-file lookup. `Fighters` keeps only what the skill, buff and prop tests do with fighters: `Hold`, `Fill`, `Ult`, `Gunner`, `Pooled`, and now `Hits`. `GameFlow`'s existing `P1`/`P2` are the select cursors, and with both classes imported through `using static` those names would collide. I'm renaming the cursors to `Sel1`/`Sel2`, since the fighters are what most tests mean by P1. The shared `Put` has to serve the AI tests too. It probably needs their input reset and an optional angle, and I still need to check that the reset does no harm in the skill tests.

Instead of keeping two tests per skill, I'm folding the props-file versions into the skill tests and deleting them from the props file.

The Taiji test becomes one sequence: P1 takes a 10 hit, is filled to 100 MP, waits for yang, and fires twice across the yin/yang turn. The velocity checks stay. The tint check moves after the second orb. Then come the props-file assertions: every rival hit is 3, the owner's own hits start 10 then -3, and the yang orb is gone within 4 s. The BoyHelp part now also checks that the stuck arrow follows P2's body when P2 moves and disappears later. I need the wait after that to still end just past the 7 s the buff lasts, so the last run is `1.5f - GameHost.Step`.

The dice test gains the face check for I..VI and the coin routing. The coin routing is timing-sensitive. Coins only start falling after the press, so I wait for the first one relative to the press time. I also fix the buff's end time before I start dropping coins onto P2's weapon and then P1's. Otherwise the extra runs would eat into the wait for `DiceGacha` to clear. The sound order should be exactly one `TongQianDestroy` then one `TongQianGet`, and `CurrentTongQian` should rise by one only for P1's own weapon.

The bow test moves its opponent from fighter 3 to fighter 6 so that P2 holds MinoBoom. It checks the draw visuals part-way through the charge: `FakeArrow` y-scale is 1.5 times the ratio, and `String0` z-angle is the lerp from 90 to 135. MinoBoom is tested with P2 at 0 and P1 at 1.2. The test expects a single hit of 20, poison on P1 but not on P2, P1's stamina at 0, and the prop gone within 1.1 s.

Beyond this file, the props file has to drop its `Hits` and the moved tests and import `GameFlow`. The AI file has to drop its `Put` and use `Hit`. The watch test should use the play-file lookup. Since every test drives one singleton game, disabling test parallelization at the assembly level belongs with these shared helpers.